Tidy up the attendance UI tests. The break check repeats the same long expression for reading the active shift's break seconds before and after the break. The task-queue test, after refreshing, only waits for the refresh button to be enabled again, not for the refreshed queue to show the task as completed. That leaves the proof-link assertion open to timing races. The tests should read cleanly and wait on what they actually check.

In the break part of the test, I read `breakSeconds` from the form's `activeShift` dictionary twice, each time with the same long `Convert.ToInt32(form.Get<Dictionary<string, object>>(...))` chain. I'm putting that read into a local `Func<int>` named `breakSeconds` and calling it before and after. The logic stays the same: it still asserts that the value after "End break" is strictly greater than before "Start break". It still reads twice but through one function, and no longer duplicates code that could drift apart.

The bigger concern is the task-queue refresh. The test presses "Refresh task queue" and then waits only until the `refresh` button is enabled again. That is a weak signal. The re-enabled button does not prove the list has been repopulated and the item re-selected, so the assertion that `proof` still holds the morning-post link could be running against the old state.

The local `change` helper is already used for "Mark complete / save link" with the `[COMPLETED]` marker. It probably presses the named button and waits until the selected entry shows that marker. Routing the refresh through `change` makes the test wait for the refreshed entry to still read as completed before checking the proof text. It also checks that the completed status survives a refresh, which is what the test should pin down. I still need to confirm that `change` does not depend on the text changing from some earlier value, since after a refresh the marker may already be present.